Other code, notably 381's diagram control when it pastes text as a comment, needs to place content exactly where a normal paste would. Today that point is worked out only inside the paste path. Callers need a public way to ask for it, so both stay consistent.

Today the paste method works out its target point inline. If `_pointerPosition` holds a `UIPosition`, it converts it with `PlaceElementHelpers.GetDesignerPoint(Designer, pointer)`. Otherwise it falls back to `new SMPoint(PasteOffset, PasteOffset)`. The point then goes straight into `placementTool.Place`. Nothing outside can reach that logic. A diagram control that turns pasted text into a comment would have to copy the pointer check and the offset fallback, and the copy could drift from the real rule.

I'll move the expression into a public method that returns the point in designer coordinates. The paste path will call it, so paste behaves the same and there is only one rule. I prefer this to exposing `_pointerPosition` or `PasteOffset` on their own, because callers want the resolved point, not the parts. A test should check both branches: with a pointer set, the result matches the converted pointer; with none, it is (PasteOffset, PasteOffset).